Floating money labels on the canvas turn up in the wrong place. The "+N" payout over a sold popsicle and the task labels rising over molds should appear over their object and float up from there. Instead they are placed at raw screen coordinates. This matters because players need to see which object earned the money.

At present the label code computes a position from the object's world position, copies the z from this.transform, and assigns it straight to textMesh.transform.position. The float-up coroutine does the same with a Vector2 from GetScreenPosition, used as the MoveTo target. That value is probably in the canvas's local space, so writing it as a world position puts the label in the wrong spot unless the canvas happens to have an identity transform. My fix is to convert both values with canvasRectTransform.TransformPoint before using them, and to widen the coroutine's target to a Vector3. Converting at the point of use keeps GetScreenPosition unchanged for any other callers.

The start point is still read back from the label's world position, so that part stays consistent. A test should spawn a collectable mold and check that its label under Canvas/MoneyForTasks is active. It should also check that the label's localPosition is not zero and that the label is hidden again after the float ends.